In MainTranscriptModule, the helpers that build checkpoint cells and checkpoint connector lines store the loaded prefab in a local named `sgo`. That name is unclear and hides that the value is a template prefab, not a live instance. The local should carry a descriptive name, and runtime behaviour must stay exactly the same.

Two helpers follow the same pattern. One builds "MainTranscript/MTCheckpointCell" and the other builds "MainTranscript/MTCheckPointLine". Each prefixes the name with "Prefab/UI/" and fetches the asset through ResourcesManager.Instance.GetResource with LoadCachType.LC_GameObject. The result is cast to GameObject and kept in a local called `sgo`, then handed to GameObjectManager.Instance.InstantiatePrefab along with the path. `sgo` says nothing about what it holds. A reader has to follow the cast and the instantiate call to see it is the loaded template, which sits right next to `cell` and `line`, the instantiated copies.

I'm renaming the local to `prefab` in both helpers. That matches what it is and the method it is passed to. The load call, the cast, the path strings, the null checks, and the MTCheckpointCell component lookup all stay as they are. The name is local to each method, so nothing outside them needs updating. There is no behaviour to test beyond a compile and a quick check that cells and lines still appear in the transcript view.